The byte-distance helpers each keep their running result in a local called `flag`. That name is misleading, because the value is never a boolean or marker. It is a byte count: the distance from the start address to a terminator, or the length of a walked block of 6502 code. The same naming shows up in the text-parsing helpers, where `flag` counts the characters kept so far. Anyone reading or changing the length arithmetic has to work out what `flag` means first. The variables should be named for what they hold, and behaviour should stay exactly the same.

In the distance helpers, `flag` starts at 1 and goes up once for each byte read until the terminator byte `b` is found. So the returned count includes the terminator. In the E0-FF scanner, `flag` counts bytes below 224. The code then seeks to `address + flag - 1` to re-read the terminator, and adds one more when that byte is 240 or above. In `BinaryDistSpecial`, `flag` moves forward by an instruction's size at each opcode: 2 for one-operand opcodes, 3 for two-operand opcodes, 1 by default, and 2 plus the offset for forward branches. It is also used to reposition the stream at `address + flag - 1`. In every one of these places the value is a distance in bytes, which the comments above these functions already say in Japanese. The name `flag` suggests a yes/no state, and that makes the `- 1` seek arithmetic harder to check.

I'll rename it `dist` in all three functions, matching the `BinaryDist*` names. In `BinaryDistSpecial`, the local `tmp` holds the branch operand byte that decides between a forward jump (below 128) and a backward one. I'll rename that to `offset`, since the branch comment already calls it that. The English comments that mention `flag` by name, such as the one about seeking to `address + flag - 1` and the one explaining how each instruction moves it, need the new name too, or they will point at a variable that no longer exists. In the text helpers the counter tracks characters kept after filtering, used for `% 2` and `% 8` grouping and for sizing the array. There `count` fits better than `dist`.

I considered leaving `flag` alone and only adding comments. But the comments already explain the semantics, and the name still contradicts them. A pure rename has nothing to gain from being restructured further. Pulling the repeated seek-and-read into a helper, for example, would mix a refactor into what should be an obviously behaviour-neutral change. I also won't change the starting values (1 for distances, 0 for counts), the `< 224` and `< 240` thresholds, the `op == 0x60` check, or the `+ 2` for JMP.

The things to watch are purely mechanical. Every read and write of the old name inside each method has to be updated, including the compound expressions in the return statements and both seek calls. `offset` must not clash with any other local in `BinaryDistSpecial`. These are all method-local variables, so no callers are affected. In the text helpers, the `new string[...]` allocation is dead because `Split` overwrites it right away. I'll still rename the counter there rather than remove that line, so the change stays purely a rename.

Existing tests, if there are any, should pass unchanged. A quick check would confirm these outputs stay the same: a target byte found at `address` returns 1, an F0-range terminator counts as two bytes, a lone 4C returns 3, `D0 05` adds 7 while a backward branch adds 2, and hex text is grouped into pairs.